The Eldafen export detail view can blow up while loading an export's results. When the server returns an export whose ResultsJson is null, or whose FailedItemsJson is null rather than an empty string, the code inside the continuation throws. The status message is set, but the failed-items rows never load. The same thing happens in both places where export details are fetched. A missing results or failed-items payload should be treated as "nothing to show" and the view should load normally. A payload that is present but malformed can still fail as it does today.

Both places that load an export set ExportStatus and then deserialize export.ResultsJson into a list of EldafenSoilTest2 that nothing uses afterward. After that they clear SoilTests. If FailedItemsJson is not equal to "", they deserialize it into ImportEldafenResults and loop over results.ImportErrors to build one row view model per error. Newtonsoft's DeserializeObject throws when handed a null string. The only check on FailedItemsJson is an inequality against "", so a null value passes that check and reaches the deserializer. A null ResultsJson is never guarded at all. Any of these cases throws inside the continuation, so the rows are never built. The existing comments already admit the null cases get through.

The smallest fix is to guard each input. I'll leave soilTests as null when ResultsJson is null instead of calling the deserializer. It is unused anyway, so I'd rather keep the line than delete it and change more than I intend. I'll replace the != "" test with string.IsNullOrEmpty, so null and empty both skip parsing. DeserializeObject can also return null for an input like the literal "null", and ImportErrors itself could be null. I'll iterate over results?.ImportErrors falling back to a new empty collection, using target-typed new(), which relies on the foreach source being a concrete collection type that new() can build. I'm not catching exceptions around the deserialization, because a malformed payload should still surface, and the comment will say so.

The two hunks are near copies, so both need the same edit. I'll also update the comments in the first one so they describe the new behaviour rather than the old gap. Whitespace-only FailedItemsJson is not covered by IsNullOrEmpty and would still go to the deserializer. Newtonsoft probably returns null for that, which the null-conditional then absorbs, but I'm not certain of it.

A test should cover each case. A null ResultsJson with null FailedItemsJson should leave SoilTests empty and set ExportStatus. An empty FailedItemsJson should do the same. A FailedItemsJson of "null" or an object without ImportErrors should produce no rows. A valid FailedItemsJson should still produce one row per import error. Malformed JSON in either field should still throw.